A few problems on the JalviLor client side need fixing together. The sample player finds its WAV file through the process's current working directory, so the host, the example and the tests all have to change directory first, or playback fails. A client built without an "AudioEndPoints" global object crashes instead of reporting no speaker. When the speaker is set up at construction, its enable and disable events are not tracked. The EQ band level controls also miss equalizer on/off and profile changes. Each of these should simply work, with tests that cover it.

Right now `sampleAudioFilePath` in the play-sample class is built from `Environment.CurrentDirectory` when the object is created. The example `Main` makes this work by calling `Directory.SetCurrentDirectory(AppContext.BaseDirectory)`, and the tests do the same. The missing-file test goes further: it switches to an empty temp folder and switches back afterwards. That couples a client object to process-wide state. Resolving against `AppDomain.CurrentDomain.BaseDirectory` ties the path to where the executable and the sample are installed. With that, the `SetCurrentDirectory` calls in `Main` and in the tests can go. The play test should then expect `Path.Combine(AppContext.BaseDirectory, "TorritixAudioSample.wav")`.

Once the path no longer follows the working directory, the missing-file test needs another way to hide the file. I will rename the sample beside the test binaries for the duration of the click, and restore it in a `finally` so a failing assertion cannot leave other tests without the file. The host is still created before the rename, so the path is already fixed by then. The test still checks that nothing plays and that the "Audio sample file not found" warning is logged.

In the `JalviLorClient` constructor, `GlobalObjects["AudioEndPoints"] as IAudioEndpointsClientEnumerator` can yield null. In that case the refresh event is never hooked, and `FindSpeakerDevice` iterates `_AudioEndPointEnumerator.AvailableEndPoints` without a check, so the client throws. The simplest fix is an early return of the null `_speakerDevice` from `FindSpeakerDevice` when the enumerator is missing. The existing "no speaker" path then keeps `_EndpointAvailable` false, and everything downstream already accepts a null speaker. A test should remove "AudioEndPoints" from the global objects, build a new client, and assert that `SpeakerDevice` is null and `PlaybackEndpointAvailable` is false.

Also, the speaker's `OnEnabledChanged` and `OnDisabledChanged` handlers are attached only from the refresh callback. When the constructor finds the speaker directly and reads `IsEndPointEnabled`, later enable or disable events on that device are ignored. I will attach both handlers at that point too. Probably this is inside the code that only runs with a non-null speaker, which I still need to confirm. The finalizer already removes handlers by building fresh delegates, which works because delegates to the same instance method compare equal. So it covers handlers from either source, and only its comment needs updating. The constructor comment that says `FindSpeakerDevice` dereferences the field also becomes outdated.

Finally, `JalviLorEQBandLevel` does not listen to the equalizer toggle or the profile selector. Its `IsFeatureEnabled` and `CurrentValue` therefore go stale for bound views. It already has a `ClientPropertyChanged` handler, so I will subscribe it to `EQEnable` and `EQProfileSelector` through `SubscribeToPropertyChanges` in the constructor. The test should record changes on `EQBandLevel_3`, turn `IsFeatureON` off and expect "IsFeatureEnabled", then clear the recorded list, select "Voice" and expect "CurrentValue".